The guardian XP column on the battle result screen takes its sizes, font sizes and one animation delay from constants named for unrelated features: emote strip cells, player portrait frames, relic tips, guild badges, the wave clock, tutorial plates, ping refresh and rift coins. Changing any of those features would quietly move or resize parts of the guardian column, such as the title, the XP bar, the quests card and the coin row. The column's layout should no longer depend on them. It should still look and animate exactly as it does today.

The guardian column builder and its GuardianCoins helper set positions and sizes from shared constants that have nothing to do with guardians. EmoteStripCells sets the row advance after the title and after the reasons text. PlayerPortraitFrameSize sets the width of the XP-gained label. ResultRowsTail sets title height and the coin row's advance. GuildBadgeStep offsets the level label and the bar from the shield. RelicTipPadding pads the column's bottom and the level flash. WaveClockHeight and WaveClockMinFont size the locked pass and quest rows. TutorialPlateTextMinSize and NoticeHeight style the breakdown text. PingTextRefresh, a network-sounding name, is the start time t of the reveal animation. The guardian plate in the panel setup also uses RiftCoinSize and EmoteStripCells for its top offset and height.

This matters because the coupling is accidental. If someone retunes the emote strip or the ping refresh for their own feature, the guardian screen shifts or retimes with no visible connection. The names also mislead anyone reading the layout. For example, "y += EmoteStripCells" tells a reader nothing about why the row is that tall.

I plan to put each constant's current value directly at each use. The result is 26f and 52f for the plate, 120f and 40f for the title and XP label, 52f for the row steps, and 66f for the shield offset and bar inset. Row heights become 32f, the breakdown area 46f with font 17, and the locked rows 34f with font 18. Padding becomes 20f and the reveal start time 0.25f. The surrounding code already writes most of its geometry as plain numbers: 74, 150, 64, 46f/28f, the 14-pixel bar and the 0.3f fades. Literals therefore match the local style better than a new set of guardian-specific names. Literals also keep the numbers next to the layout they describe. Before substituting, I need to read each constant's actual value, so the screen stays pixel-identical and keeps the same timing.

There are a few details to watch. Font sizes have to stay integers where ResultText expects an int, and the best-fit max sizes must keep matching the base sizes: 18 for the pass-locked text and goal reward, 17 for the goal unlock. The value in barWidth, width minus 66, must stay consistent with the bar's x offset of x plus 66, or the fill will be clipped or overhang. Both return paths of the column, the non-block note path and the full path, need the same 20f tail. The coin row's 40f advance must stay larger than its 32f card height. The questsHeight expression and the locked quest text height both use 34f, so they have to stay equal.

The same pattern shows up in other result and hero screens: the hero detail panel, the top augments tile and the book alliances page. I would clean those the same way so the shared constants stop carrying layout for screens they were not named for. After that, I should check whether any of these constants are left unused. If they are, they can go. If their own features still use them, they stay as they are.

A test should build the guardian column for a block result with XP gained, a level-up, locked pass and locked quests, and a pending result. It should then assert rect positions and sizes: title width minus 120 at height 40, bar at x plus 66 with width minus 66, locked rows at 34 high, and coin card at 32 high. It should also check the returned y for both paths and that the first animation step starts at 0.25. Comparing these against values captured before the edit pins the layout as unchanged.